The 7z parser walks archive entries itself, copying each into a memory stream and silently swallowing every error. This duplicates logic in the general compressed-file parser. 7z archives should be indexed the same way as other compressed files, so that both handle entries identically.

Right now the 7z ParseFile builds its own FileAnalyzer and opens the archive. It iterates the non-directory entries and buffers each one fully into a MemoryStream. It builds the full name by joining the archive path with the entry key, using the platform separator. It then calls AnalyseDocument with Origin.CompressedFile, falling back to a 1900 date for missing timestamps. Any exception is swallowed. The compressed-file parser already has a reader loop that does the same kind of work from an IReader. So I'll pull that loop out into an internal static ParseEntries that takes a reader factory and the filename. The stream overload calls it with ReaderFactory.Open, and the 7z parser passes archive.ExtractAllEntries. Extracting sequentially through a reader is probably better for solid 7z archives than opening each entry's stream on its own.

The 7z side then no longer needs the Lucene using or its own analyzer init, because ParseEntries calls ParserInitialization.Init. I still need to check a few things in the shared loop. Does it build the path the same way? Does it handle null dates and directories the same way? Does it catch per entry or around the whole loop? An error halfway through could otherwise drop the entries after it. A test should index a small 7z holding a nested file and check the analysed full names, dates and lengths.